Several identifiers in the DT-171H code are misspelled or tell you nothing. Examples are `getLowHightBitData`, a read-packet command builder called `aaaa`, `deveceName`, `isLastPake`, `threadSendAbdRevData`, `StructureToByteArray2`, and locals named `height` and `eGBK`. This makes the protocol and form code hard to read and search. I want them renamed to clear, correctly spelled names that keep the current behaviour, with the unit tests updated to match.

Right now the protocol helper that combines a low byte and a high byte into a signed short is named `getLowHightBitData`. The command builder for reading the n-th packet, which returns `{3, 0x02, n & 0xFF, n >> 8}`, is named `aaaa`. The main form keeps `deveceName`, `isLastPake` and a thread method `threadSendAbdRevData`. The settings form serializes its struct with `StructureToByteArray2` and uses `height` to mean the upper alarm bound. None of this is a bug, but the names mislead the reader. I'll rename them to `getLowHighBitData`, `getReadPkgCommand`, `deviceName`, `isLastPacket`, `threadSendAndRevData` and `StructureToByteArray`. In the settings form, `height` becomes `high`, and `eGBK`/`byteGBK` become `encoding`/`nameBytes`, since the code actually uses code page 1252 and not GBK.

Every rename has to reach all its callers in the same change. That includes `getRealDataTemp`, the download loop and the parsing loop in the main form, the settings form that reads `fmain.deviceName`, and wherever the thread method is started or `isLastPacket` is read, which I still need to check. Before I rename the struct serializer I should check whether an older `StructureToByteArray` already exists that would clash. The bodies of the methods don't change. The existing tests only need their calls updated, and they should still pin the same values: -250 and 32767 from the byte pairs, -2.5 for temperature, the four-byte command for packet 300, and the exact hex dump of the settings struct.